The F-distribution p-value helper returns 0 when the F statistic is zero or negative. That reads as maximal significance, but the upper tail at or below zero is 1. It should return 1. Separately, the doc comment on calc_Lax_Kafadar_Biweight_Wsum wrongly says it returns the biweight location instead of the weight sum.

calc_F_Distribution_P_Value computes the upper tail of the F distribution through the regularized incomplete beta at z = df1*F/(df2 + df1*F). Its guard for area <= 0.0 returns 0.0, and the summary states "F <= 0 gives 0". For a statistic at or below zero, the whole distribution lies above it, so the upper tail is 1. That is also what the beta form gives at z = 0. Returning 0 would make a degenerate or negative statistic look maximally significant. So I change that early return and the summary to 1. The guard still comes before the num_df <= 0 check, so F <= 0 paired with a bad df yields 1 rather than NaN. That ordering stays as it is. Tests should pin F = 0 and a negative F to 1, NaN to NaN, and a small positive F to a value close to 1.

calc_Lax_Kafadar_Biweight_Wsum returns lkbar, and its comment says that is the biweight location. I believe Lax_Kafadar_Biweight fills its outs in wsum, mean, stdv order, so lkbar actually holds the weight sum, which matches the method name. I still need to confirm that order against the callee. If it holds, only the comment changes and the return value stays the same.